The code that exports pages, quotes text and handles resources can only work with the main window, but the split-view pane and the references window host browsers too. The split-view pane already has matching members for quote copy, getting its web view and control, checking the image setting, magic copy, opening an image in a new tab and pausing or resuming the magic-copy timer. Nothing lets that code treat the pane as one more browser window, so it cannot serve the pane. The pane should be usable anywhere a browser-hosting window is expected, and behave the same as it does today.

Today HypertouchArea has nine plain members that shared code needs. Most just forward: MagicCopy, OpenImageInNewTab, IsMagicCopyEnabled, ResumeMagicCopyTimer and TemporarilyStopMagicCopyTimer call into m_mainWindow, and IsUseImages reads MainWindow.m_useImages. Three serve the pane itself. GetWebControl returns m_webControl, GetWebView returns m_webControl.WebView, and CommonQuoteCopy raises QuoteReferencesEvent with m_ui and the given view. MainWindow has members with the same names and signatures, and its GetWebView and GetWebControl return its current page's view and control. There is no shared contract, so callers probably have to be typed to MainWindow or test for each window class.

I am adding an IMyWindow interface with these nine members and marking each pane member with the matching Implements clause. MainWindow gets the same clauses. I am using an interface, not a common base class, because MainWindow is a Window and the pane probably already derives from some control. VB allows only one base class, and the references window will need the same contract. The interface's parameter for CommonQuoteCopy is named view and the pane's is webView. VB matches on types, not names, so that is fine. The class headers still need Implements IMyWindow, and I still need to check that MainWindow implements CommonQuoteCopy and TemporarilyStopMagicCopyTimer, or it will not compile. The pane's CommonQuoteCopy, GetWebControl and IsUseImages have no access modifier, which means Public in a class, so they can implement the interface. No method bodies change, so behaviour should stay as it is.

A test should pass a HypertouchArea as IMyWindow and check three things. GetWebView must return the pane's own view, not the main window's current page. CommonQuoteCopy must still raise QuoteReferencesEvent. The magic-copy and image calls must still reach the main window.